When a live ATC session is being replayed, our own aircraft does not follow the recording. It stays under local physics instead of appearing where the recorded pilot reported it. Replays should place and move the aircraft from the pilot's recorded position reports, so the playback shows what actually happened.

Right now, besides updating the ATCManager, UpdateATC has only one job in an online session: each frame it sends a position report built from Aircraft.State through the AirplaneEntity. In replay mode I want the opposite direction. I look up the recorded pilot's aircraft by LiveReplaySystem.UserID, take its CurrentPosition, turn latitude, longitude, altitude and yaw into a tangent-frame MatrixD, and push that pose with the reported velocity onto our aircraft. The body already has SetAircraftPosition, which takes a world transform, a velocity, an angular velocity and a notify flag, and applies the pitch offset. It is private, though. Widening it to internal lets the ATC partial call it without duplicating the transform logic. I prefer that to a second placement routine that could drift out of sync with the physics-frame handling.

Edge cases: there may be no report yet, so a null report must be skipped. I pass notify false so listeners don't treat each replayed frame as a user reposition. Angular velocity goes in as zero, since the report has none. A test should check two things: in replay mode the aircraft ends up at the reported coordinates with the reported velocity, and nothing is sent back to the session.